When two alarms fall due together and reminder dialogs are on, nothing checks that their dialogs come up one at a time. If the alarm timer keeps ticking while a reminder dialog is open, a second dialog could appear on top of the first, or the same reminder could show twice. A test should pin down one dialog per alarm, in order, never stacked.

The reminder dialog in m_objRemind is shown from OnTimer, and while it is open it probably runs its own message loop. If so, the component's alarm timer can still tick during that loop and re-enter OnTimer, which would put the next reminder over the open one or show an alarm again. Whether the present code guards against this still needs a look, but no test covers it. I am adding a test rather than changing the component, since the wanted behaviour needs pinning either way.

The test sets ReminderDialog and an AlarmInterval of 100 and adds two appointments starting in 10 minutes with a 15-minute reminder, so both are due. A separate System.Windows.Forms.Timer is needed because only a forms timer runs inside the dialog's loop. Every 500 ms it records the visible appointment's Text and closes the dialog. Calling OnTimer directly then has to give exactly "first" then "second". A third entry means a tick got in while a dialog was open. The closer is stopped in a finally block so a failure does not leave it running.